In the new-project dialog of BoiStudio, the "Project Types:", "Name:" and "Location:" labels are too short for their text. Their bottoms are cut off, especially with larger system fonts or higher DPI. The labels should be tall enough to show their full text so the dialog looks clean and is easy to read.

Each of lbl_ProjectTypes, lbl_Name and lbl_Location is set in the designer code to a fixed size of 98 by 13. Thirteen pixels is about one line of the default dialog font, with no room for descenders or font scaling. So glyphs like the "y" and "p" in "Project Types:" can be cropped. All three labels share the same width and height, so they all suffer the same way.

I plan to raise only the height to 16 on all three and keep the 98 width and their Location points as they are. I could turn on AutoSize, but that would let each label pick its own width, and the three left-side captions would stop lining up as a set. A fixed height is the smaller change and keeps the layout predictable. With the labels at Y 211 and 239, a 16-pixel height still leaves room before the next row. The nearby projectName and projectLocation inputs should still be checked so the labels stay centred against them. A visual check at 100% and 125% scaling should confirm the text is no longer clipped.